The protocol layer and its callers are full of casts that convert values to the type they already have. Examples are the byte, UInt16 and UInt32 casts in the message-header setters, `(int)0` returns, casts on the results of the generic struct and array readers, and `(int)` around progress percentages. They add noise, hide the casts that actually narrow or change a value, and trigger redundant-cast warnings. Please remove the no-op casts across the protocol code and the code that calls it. The packets sent on the wire, the CRCs and the progress values shown to users must not change.

Right now `SetNetMsgHead` and `SetNetMsg` take `type`, `sub`, `tag`, `num`, `totalNum` and `ack` and cast each one to Byte, UInt16 or UInt32 before storing it in the `TagNetMsg` fields. The parameters already have those types, so the casts do nothing. Both methods and `SetUSBMsg` also end with `return (int)0`. In the packet parser, `(TagNetMsg)stMsg` is applied to a value that is already a `TagNetMsg`. The Dante and audio-stream handlers cast the results of `DataPack.ToArray<DanteRxChannel>` and `DataPack.ToStruct<AudioConnectMsg>` (and the same for `AudioNotify` and `AudioTotalByte`) to exactly the type the generic call returns. None of these casts changes a value. They only make it harder to find the casts that do.

The call sites are where I have to be careful. In the resend path, `snd.CurrNum` is assigned from `(UInt16)(...)`, so it is a UInt16, and `(UInt16)(snd.CurrNum)` can go. `snd.TotalNum` and `snd.OtherInfo` are passed straight into the UInt16 and UInt32 parameters, and `snd.DataLen` goes straight into the uint `totalLen`. That only compiles if those properties already have, or implicitly convert to, those types, so I will let the compiler confirm each one. `(UInt16)(snd.DataTag)` stays, because I have not confirmed that DataTag is a UInt16, and removing a cast that narrows a value would change behaviour. The same goes for `(UInt16)msgTag` and `(UInt16)totalNum` in the send routine and for the `(uint)` casts on `daLen` and `okLen`: those look like int locals. Only the literal `0` and `msgAck` lose their casts. A literal zero converts implicitly to any of these parameter types, which is also why `(uint)0` in the multicast sender and in `GetPresetInfo(Ip, (uint)0)` can become plain `0`.

The resend `msgLen` expression needs a closer look. It is `(UInt32)(snd.CurrNum == totalnum ? (uint)snd.DataLen - currNum * MsgDataLen : MsgDataLen)`. If DataLen is already a uint, removing the inner `(uint)` leaves the same operand types and the same arithmetic, and the outer `(UInt32)` still does the final conversion. I keep that outer cast, because the ternary is probably not a uint without it. I leave the `(uint)snd.DataLen` inside the similar ternary in the image-upload sender alone for now.

In the UI, the progress handlers compute `(int)((MsgNum * 100) / MsgTotalnum)`. If both fields are UInt16, C# promotes them to int for the multiply and the divide, so the result is already an int and truncates the same way. The comments pin this down: 37 of 120 gives 30, 5 of 8 gives 62, and 8 of 8 gives 100. I am not changing how a MsgTotalnum of zero behaves. In `UpLoad`, `topoKey` is already a uint, so its cast goes, and `(uint)index` stays because index is an int.

The alternative would be to suppress the warning or leave the code as it is. Neither fixes the readability problem, and explicit narrowing casts would still be mixed in with no-op ones. Removing only the casts that the type system shows to be identities keeps every conversion that actually changes a value visible.

A test should build a `TagNetMsg` through `SetNetMsgHead` and another through `SetNetMsg` with fixed inputs. It should check that the bytes from `DataPack.ToBytes` and the computed `MsgCrc` come out identical before and after this work. It should also cover the resend chunk length for the last packet and for a middle packet. For the UI, a small check should confirm that the progress values for 37/120, 5/8 and 8/8 still come out as 30, 62 and 100.